Reading field values from Cherwell records depends on the machine's regional settings. Under a German-style culture, a Double field sent as "1.5" comes back as 15, and date text can parse differently from one machine to the next. Dates and numbers should parse the same way everywhere, matching how values are written to the server.

Right now GetDateTimeValue and GetDoubleValue call DateTime.TryParse and double.TryParse with no culture, so both follow the current thread culture. The server sends text that does not change with the client's locale. Under de-DE, '.' is the thousands separator, so "1.5" parses cleanly as 15 instead of failing. Dates have the same problem with day/month order and separators. Values are written in the invariant culture, so reading them in the invariant culture as well is the consistent fix. It is better than guessing a culture per server or trying several in turn.

For doubles I pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture. That keeps roughly the leniency of the default overload: signs, exponents, surrounding whitespace and ',' group separators all still parse. For dates I use DateTimeStyles.None. Empty input still gives null, and unparseable input still gives null. The test should set CurrentCulture to de-DE, read the "1.5" Effort field through GetFieldValue, expect 1.5, and restore the original culture in a finally block.